The two pre-validation calls for credit notes in the client, one for distribution and one for cancellation, each contain their own copy of the same code. That code reads the response body and, if the body is empty or is not JSON (for example, an HTTP error page in another format), falls back to an error result that carries the HTTP status code. Keeping two identical copies invites drift: a fix made in one place can easily be missed in the other. I want both calls to share one piece of logic for this tolerant read, with exactly the same outward behaviour as today.

Right now `PrevalidarDistribucionNotaCreditoAsync` and its cancellation counterpart build a URL and issue a GET. Each then declares a nullable result, wraps `ReadFromJsonAsync` of its own DTO type in a try with a bare catch that sets the result to null, and returns the result or, if that is null, a new DTO with `Success = false` and the HTTP code. The only difference between the two copies is the type argument, so the duplication is purely mechanical.

I'll extract a private static generic helper that takes the `HttpResponseMessage`, tries `ReadFromJsonAsync<T>` and returns null on any exception. Both callers then replace their try/catch block with one awaited call. The `where T : class` constraint is what allows `return null` and keeps the `??` fallback working, and both DTOs are reference types. I'll keep the `?? new ...` construction in each caller instead of moving it into the helper, because the fallback object is specific to each DTO and its fields live after the shown lines; passing a factory delegate would add indirection for little gain. The explanatory comment moves onto the helper, reworded so that the null return is what leads the caller to build the error result. I'll keep `ConfigureAwait(false)` both inside the helper and at the call sites, matching the rest of this client.

Behaviour has to stay identical. An empty body, malformed JSON, or a JSON `null` literal all still produce null and therefore the error DTO. A valid body still deserializes as before. The bare catch still swallows everything, as it does today. A test should stub the handler to return an empty body, a non-JSON body with an error status, and a valid JSON payload for each method. It should then confirm that the first two yield `Success == false` with the status code, and that the last round-trips correctly.